On the new gacha activity panel, tapping the single-pull button twice in a row, before the server answers, sends two pull requests. The same is probably true of the ten-pull button. The player can spend twice what they meant to, or get a confusing double result. Only one pull should go out per tap until the server replies. If the server refuses the pull, the player must be able to tap again and send a new one. The guard must not leave the buttons dead after a failure, and it must not carry over when the panel is reopened.

Today OnClickGacha1 and OnClickGacha10 check only IsCanGacha before sending the join request, so nothing stops a second tap while the first request is still pending. The panel already has an isReq flag, and the clean fix is to make both click handlers bail out when it is set. The success path through OnJoinActivityEvent probably already clears it, but that needs a look. The catch is failure: if the server refuses the pull, nothing currently resets isReq, so the buttons would stay locked for the rest of the panel's life. I'll subscribe to ActivityManager.OnJionActivityErrorEvent (the misspelling is the existing name) in OnEnable, unsubscribe alongside the other listeners, and clear isReq in a small OnJoinActivityError handler.

I'd rather reset on the error event than use a timeout or a cooldown. A timeout guesses at latency. The event fires exactly when the server says no. I also reset isReq at the top of OnEnable. If the panel is hidden while a request is in flight, neither event reaches it, because the listeners are removed, so the flag could otherwise stay stuck the next time the panel opens. The handler ignores the activity id. That is acceptable because only one pull can be outstanding from this panel, though an error for some other activity would also unlock it.

The test drives the started client. It pushes a free gacha activity, shows ActivityGachaNewPanel, and taps BtnGachaOnce twice. Exactly one pending "c3584" request should exist. Then the test answers it with a failing result, taps again, and expects a single new pending pull. Cleanup removes the gacha activity from ActivityManager.list and the activityMap, and resets activityGachaHandler so state doesn't leak into other tests.